When a second panel opens on top of another (for example, a new-item panel opened from over the achievement panel), closing the top one loses track of the panel underneath, and it can no longer be closed properly. Closing should dismiss only the topmost panel and leave the one beneath it open and closable.

Right now GameController keeps a single currentOpenPanel. setCurrentOpenPanel overwrites it, so when the achievement panel is up and clicking "Option" opens the new-item panel, the achievement panel is forgotten. After closeCurrentOpenPanel runs for the new-item panel, the field is null, and the achievement panel is still visible while the controller thinks nothing is open. I could restore some previous-panel field, but that only handles two levels. A list used as a stack handles any depth. If a panel is registered again, I remove it first and then push it, so it moves to the top and never appears twice. Closing pops the last entry and runs the same per-panel shutdown as before, such as HighScorePanel's PanelOff2. An empty list returns early, as the null check does today.

Anything else that reads currentOpenPanel probably needs to move to the list too, so I have to check that. The tests also need a way to inspect the open stack. The progress test should open the new-item panel over the achievement panel and assert that the order is "AchievementPanel,NewItemPanel". Then it should close NewItem and then Achievement, and check that the decoration points still reset to 0 and the item picker stays active.